When a pie chart colours its slices one by one, each selected by its data (say Region = East or West), the report comparison cannot tell those data-point selectors apart. Differently targeted formatting gets merged or mismatched. Each slice's formatting should be matched by the data it targets, so that changing one slice's colour shows up on that slice only.

Selector equality in the JsonV1 model compares Data with Data?.ToString(). The generic comparer does the same when it looks up items, but when it unions left and right keys it uses Data itself as the key. Data is probably a list of JDataSelector objects rather than a JToken, so ToString() likely gives only a type name and not the contents. That would make every data selector look identical. I will compare a JSON serialization of Data instead, using JsonConvert.SerializeObject, in both the Equals method and the comparer's UnionBy key and FirstOrDefault lookups. This is simpler than writing structural equality on every nested expression class. Null Data serializes to "null" on both sides, so selectors that have no data still match each other.

For tests, I will add a helper that takes the original test layout and writes per-slice dataPoint fills into pie1. One model test loads it and asserts that the two selectors render as "Sales.Region = 'East'" and "Sales.Region = 'West'" and are not equal. A comparer test changes only the West colour. It checks that the East fill is Same, the West fill is Modified, and the displayed values are "Solid, #0000FF" versus "Solid, #00FF00".